The speciality reader test writes rows straight into view_especialidade as if it were a table. So it never checks that the reader draws specialities from the requisition items, or that repeated names come back only once. The test should seed real source data and pin down both ordering and de-duplication.

Right now the test inserts "Zootecnia" and "Agronomia" directly into view_especialidade through w.Db.ExecuteCommand. It then asserts only that Agronomia sorts before Zootecnia. That treats the view as a writable table, and it never exercises where specialities actually come from. The sibling reader tests are moving the same way, away from inserting into view_* objects and toward seeding the underlying entities. I want this one to match.

So I seed one approved RequisicaoDeMaterialEntity on Estoques.Local(w, 1). I give it three ItemDeRequisicaoDeMaterialEntity rows with Especialidade set to Zootecnia, Agronomia and Zootecnia. The duplicate is deliberate. I keep the ordering assertion and add Assert.Single(lista, "Zootecnia"), so that a specialty used on several items comes back once. The item rows use IdItemDeEstoque = 1, so I'm probably relying on that stock item existing in the fixture. I should confirm that, and check that the view actually reads distinct values from the items.